On the insurance plan setup page, the plan that opens in the detail tab shows empty room-limit and coverage-limit boxes and an unticked pay-organization box, even when the plan has those values stored. Saving it unchanged then wipes the limits and the flag. Selecting a row in the grid has the same problem with its limit fields, and when a code prefix is configured the plan code box gets the displayed code rather than the actual one. The detail form should show each plan's stored values so that saving without edits keeps them intact.

The form is filled in two places: when the first grid row is loaded into the detail tab, and in the handler that runs when a row is selected in RadGrid1. Both decide whether a field is empty by looking at the wrong thing. In the first-row path the test for IP_ROOM_LIMIT and IP_COVERAGELIMIT checks the text box itself for null or "". At that point the box is still empty, so the branch that blanks it always runs and the value in item["IP_ROOM_LIMIT"] or item["IP_COVERAGELIMIT"] never reaches the box. The selection handler does the same thing with Cells[5], Cells[6] and Cells[8]. After one row has been shown the outcome depends on whatever the box held before, not on the row just selected.

The check has to be made on the source cell. A grid cell with no data renders as "&nbsp;", not "", so I'll compare against null or "&nbsp;" on the cell's text. If the cell is empty the box gets the default: "" in the first-row path and "0" in the selection path, which are the defaults each path already uses. Otherwise the box gets the cell's text. Coverage detail in the first-row path already checks the cell correctly, but its empty branch writes "" back into item["IP_COVERAGEDETAIL"] instead of into the IP_COVERAGEDETAIL box, so the box keeps stale content. That assignment needs to target the text box.

The pay-organization flag fails for two reasons at once. The lookup key is "IP_PAYORGANIZATION " with a trailing space, and it is compared with "Y". The stored value is "1", so the check should read the column without the space and compare with "1". Any other value, including an empty cell, leaves the checkbox unticked. It is probably worth a look at whether the save path writes "1" back for a ticked box, because the round trip depends on it.

In the selection handler, the two branches for PLAN_CODE are identical, so CodePrefixLength has no effect on them. When a prefix is configured, the code box should get the actual code and not the displayed one. I'll read it by unique name through GridDataItem["ACTUALCODE"]. I still need to confirm that the grid really defines a column with that unique name. The other fields there are read by cell index, and I'm leaving them that way to match the code around them. In the first-row path I'll keep using item["..."] by unique name, which is what that code already does.

I could drop the empty checks entirely and copy the text straight across. That would put a literal "&nbsp;" into the boxes, and saving it would be worse than saving a blank. So the checks stay, but they test the cell and not the box.

A test should insert a plan with a room limit, coverage limit and pay-organization value of "1", sorted so it is listed first. It should open the setup page and assert that the panel organization, room limit and coverage limit boxes hold the stored values and that the pay-organization input is checked. It should then post back SaveChanges without any edits and confirm from the table that the limits and the flag are unchanged, and finally delete the row.